The settings enumeration has had several members renamed. The hot key entry, for example, is now `HotKeys` rather than `HotKeySetting`. Code that reads settings through `Settings.AllSettings` by the old names no longer builds, and the hot key reload is one of those places. The hot key action list also still offers entries that should no longer be configurable, including the external publish actions, log view, document-from-template, shortcut and registration entries. Hot keys should load from the renamed setting again. Only supported actions should be offered. Shortcuts that users have already saved for the remaining actions must keep working.

`ReloadSettingAndUserPreferencesHotKeys` reads two strings from the same setting entry. It takes the admin value with `TypeSetting.AdminSetting` and `False`, and the user value with `TypeSetting.UserSetting` and `True`. It parses the admin string with `ConvertStringToHotKeyDictionary` into `_SettingHotKeysDict`, then builds the user preferences from the second string. Both reads use `Setting.SettingEnum.HotKeySetting`. That member is now called `HotKeys`, alongside other renames such as `UniqueDocumentTitles`, `CheckVersion_Database` and `AB_UsePermissionType`. So this method, like other callers, has to point at the new name. The arguments and the parsing logic stay as they are. Only the enum member changes, for both the admin and the user read.

I am not adding an alias for the old name in the settings enum. The other call sites are being moved to the new names directly. A parallel alias would keep two spellings alive for the same entry, and the compiler already finds every stale reference.

The second part is trimming the hot key action enum. These are the members I am dropping:
- `ExternalPublishDocument`, `ExternalRepublishDocument` and `ExternalUnpublishDocument` (101–103)
- `LogView` (116)
- `DocumentFromTemplate` (131) and `DocumentShortcut` (133)
- `DocumentRegistration` (135) and `FileShortcut` (138)
- `AgendaFolder` (142), `MediaCreateFolder` (145) and `FocusQuickSearch` (152)

One alternative is to keep them and change the flags in `HotKeyActionAttribute` to hide them. It is unclear to me which of the three booleans would mean "not offered". Dead members would also keep inviting new references, so I prefer removing them outright.

Every member carries an explicit numeric value. That matters because the stored hot key strings probably persist these numbers. Removing entries leaves gaps such as 101–103 and 116, but `SaveLocal` stays 104, `SendToPrinter` stays 117 and `OpenInShowArea` stays 153. I must not renumber anything to close the gaps, or users' saved shortcuts would silently move to different actions. Those numbers should also not be reused later.

The main edge case is saved data that still contains a removed value. Admin and user strings saved earlier may reference 101 or 152, for instance. The reload already has a step commented as removing undefined shortcuts, which runs when `_PreferencesHotKeysDict` is not Nothing. I still need to check two things about how orphaned values are handled. First, that `ConvertStringToHotKeyDictionary` tolerates a number with no matching member and does not throw or produce an unnamed key. Second, that the cleanup drops such entries rather than keeping them in the dictionary. If the parser casts blindly, an unnamed value could reach `ShortCutActionListDictReload` and the action lookup, so that path needs a look too.

Anything else that refers to the removed actions by name has to go as well: menu wiring, action handlers, and resource or image lookups keyed by action name. The compiler will flag direct references. String-based lookups keyed by the enum name would not be flagged, so I should probably search for those by text.

A test should load a hot key string that mixes a surviving id, such as 104, with removed ids, such as 101 and 152. It should check three things: the reload does not fail, the surviving id still maps to `SaveLocal` with its shortcut intact, and the removed ids are absent from the resulting dictionaries. A second check should confirm that both the admin and user reads now come from the `HotKeys` setting and return the values stored there.